In the Stamp Charges report, the footer cells for futures turnover and options turnover do not show the expected totals; they come out blank or wrong. The footer should display the futures and options turnover figures the same way the other footer cells show theirs, so users reading the report can trust the summary row.

The footer cells cellFooterFuturesTurnover and cellFooterOptionsTurnover have their Text bound to data members named "FuturesTurnoverSum" and "OptionsTurnoverSum". Those names probably don't exist on the report's data source, which would leave the footer empty. The detail rows presumably use "FuturesTurnover" and "OptionsTurnover". The fix is to point the two footer bindings at those existing fields. I'd rather not add new "...Sum" properties to the data model just to match the binding names. That would mean touching other code to work around a naming slip in the layout.

I still need to check how the rest of the footer gets its totals. If those cells use a summary setting (such as a sum over the group or report), these two should probably be set up the same way. Otherwise, binding to the plain field only shows a single value and not the aggregate. The formatting, borders, font and style stay as they are. A test should render the report over sample data and confirm both footer cells show the expected turnover values, not blanks.